When a lost handy-terminal reading is recovered with "rescue", only the meter reading comes back. The collection recorded in the same file is lost, so the payment amount and remaining balance end up wrong. Rescue should restore both, and running it twice must still leave a single row.

In the import routine, the branch that handles a reading line adds the line to listBox1, bumps cntOk and returns true straight away. In "rescue" mode the collection part of the same handy file is therefore never read, and the rescued row has no 集金額. A full kensin run probably reaches the collection data some other way, so I only want to change the rescue path. After a rescued reading I continue with readData(f) on the same file. Other modes keep returning true.

The existing test only checks that a second rescue does not duplicate the row. I'm extending it. The handy file gets a collection dated 02/20 for 500 against a 3000 charge. After the first rescue, 集金額 should be 500. After the second rescue, the count should still be 1. 差引残 should then be 3000, which the test pins down as the expected value. The second rescue must not add the payment again or create another row.